Formula recalculation on a form crashes whenever some text box on the same container has no column name, or when the box that triggers recalculation itself has no column name. Unbound boxes are legitimate, so a single one should not break the pre-equation logic for the rest of the form. Boxes without a column name should simply be ignored when formulas are evaluated and when the target box is looked up, and the case-insensitive name matching should stay as it is.

When a box changes, the code walks UFOItems, and for each item whose PreEquation contains this.ColumnName it collects every TextBox under ParentCon. For each #name@ token it finds the box whose ColumnName equals the token, ignoring case, and substitutes its value, or "0" if there is none. Then it finds the box whose ColumnName matches the item's FieldName. Both lookups call tt.ColumnName.ToLower() on each box up to the first match, so one box with a null ColumnName ahead of the match throws a NullReferenceException. The existing comment already admits this. Also, string.Contains(null) throws, so a triggering box with no ColumnName fails before any lookup starts.

The fix is local. I add a null check on this.ColumnName to the Contains condition, and add tt.ColumnName != null ahead of the ToLower comparison in both Where predicates. I considered string.Equals with OrdinalIgnoreCase, which tolerates nulls, but it changes the comparison semantics from culture-sensitive ToLower. A plain null guard keeps current matching exactly and only skips unnamed boxes. An unnamed box can never match a non-empty name anyway, so the results for named boxes do not change. A token with no matching box still falls back to "0". The comment should now say unnamed boxes are skipped. The substring-match caveat stays as it is.

Tests should place a box with a null ColumnName among named ones. They should check that the formula still computes and writes into the FieldName box, and that editing an unnamed box triggers nothing and does not throw.